The pre-clean scan does not show what a clean would remove. On XP, the scan lists nothing that Clean's routines delete, so a user cannot review those files before committing. On other Windows versions, the scan never lists the program log files, because the folder it looks for is built wrongly and never exists. The scan should list every file that the matching clean would delete, with its size, and add those sizes to the total, without deleting anything. Folders that are absent should simply be skipped, so users see an accurate preview on every version.

In ScanOther, the last two passes look for "*.log" and "*log*.txt" under Drive & Path. Form1_Load sets Path to a full path that already starts with the drive, so prefixing Drive again yields a folder that cannot exist. DirectoryExists then returns false and those passes silently list nothing. The fix there is to use Path on its own for both the existence check and GetFiles, which is what the clean side already treats as the program folder.

The bigger gap is XP. ScanOther follows the post-XP profile layout. Nothing lists what CleanTmp_Click, CleanApp_Click, CleanDownloads_Click, CleanRecent_Click, CleanOffice_Click, CleanLogs_click, CleanWeb_Click and CleanCook_Click remove under "Documents and Settings". I'll write a Scan routine for that layout. It clears lstLog and, for each file, reports to lstLog, Log and i exactly as ScanOther does, so the log view and the total behave the same on both paths.

ScanOther is a run of near-identical blocks. Copying that style for roughly seventeen folder/depth/pattern combinations would bury the one thing that matters, which is whether each entry matches its clean counterpart. I'll use a table of folder, search option and pattern, and one loop over it. Then each row can be checked against the clean routine it mirrors: top-level setupapi.log and userenv.log, the wbem Logs folder, WINDOWS\TEMP twice, the user Temp folder, the three All Users patterns plus Flash .sol files, Downloads, both Recent folders, Path twice, Content.IE5, and Cookies. The wbem case is a choice. CleanTmp_Click deletes two logs by name, and I'm matching "*.log" at top level on the grounds that this folder holds those two. Progress is set directly from the row index, so the bar reaches 100 on the last row no matter how many rows there are. That is unlike ScanOther's fixed Increment steps.

On edge cases, a missing folder is skipped by DirectoryExists, and a per-file failure such as FileLen on a vanished file is caught, listed and skipped. GetFiles itself is outside the Try, so an unreadable subfolder would still throw out of Scan; how the caller handles that probably needs a look. Rows that can overlap deserve thought. If the user Temp folder is the same as WINDOWS\TEMP, "*.log" files there would be listed twice and counted twice in i, even though Clean would find them already gone on its second pass. The folders array holds Objects, so the search option and folder rely on late binding, and I use CStr on the pattern.

Other pieces move with this. The caller currently calls Scan after the ScanOther branch regardless of version. That call should go so Scan runs only for XP and the non-XP path isn't scanned twice; the XP branch of the caller still needs a look to confirm it calls Scan. CleanApp_Click builds its All Users path with a stray leading space, so it never matches the folder I'm scanning; that should be corrected so scan and clean agree. Clean's log option should call CleanLogs_click, and a throwing clean routine should end in Fail rather than an unhandled exception.

A test should run on a scratch drive with Drive and Path set as Form1_Load would set them. It should create one or more files per category, invoke Scan, and assert that each file name appears in lstLog with "   Size :" and still exists afterwards. It should also confirm that absent folders cause no error and that ScanOther now lists logs under Path.